vdDocument's OnAfterNewDocument and OnAfterOpenDocument events use the generic DocumentEventHandler delegate. Callers expect dedicated delegate types named vdDocument.AfterNewDocument and vdDocument.AfterOpenDocument for these two events, so subscriptions written against those names fail to compile. The control's own wiring must keep working.

In the control's setup, after creating the vdDocument and calling New(), I subscribe doc_OnAfterNewDocument and doc_OnAfterOpenDocument by constructing vdDocument.DocumentEventHandler explicitly. I am retyping those two events in vdDocument to new AfterNewDocument and AfterOpenDocument delegates, each still taking (object sender). C# does not convert between delegate types even when their signatures match, so these explicit constructions stop compiling once the event types change. The fix here is just to build the new delegate types. The handler methods keep their signatures and need no edits.

I considered keeping DocumentEventHandler and adding aliases, but the events must be declared with the named types for callers' explicit constructions to work. OnBeforeOpenDocument stays on DocumentEventHandler, so its subscribers are untouched. Other subscribers of the two changed events elsewhere in the project probably need the same update, and I should search for them. A build is the main check. A test could open and create documents with handlers attached through the new delegate types and assert that they fire.